The conversion tool and the fire, ice and hook shots can't be exercised in the grid test scene. The tool buttons need the guide's tips, which the scene never sets up. Shots leave each pipe piece by the wrong child. A test should be able to convert a tapped cell, see the conversion count drop, and watch each bullet actually fly along the path.

The scene table registers the lists' and slider's scripts for the statics the grid reads, but not the guide's script. The tool buttons look at the guide's tips, so a tap on a tool probably fails before doing anything. I'll find the existing "guide" host object and attach guideGlb there, next to the others. The comment should say which part reads what.

The pipe builder adds children in the order Cube, Dir_show, Cube, Dir_show. A shot seems to leave by the first child that is not the Cube it entered by. With that order, a shot entering by the first Cube exits toward the first Dir_show instead of the other Cube. I could change how the shot picks its exit, but that is game code under test. The scene should match the layout the game expects, so I'll add both Cubes first and both Dir_show markers after them. The markers keep their positions and their disabled MeshRenderer.

Two related fixes go with this: TouchManager's tool-count index is off by one, and Doshoot must hand the hook object to each randBox it catches.

The test should pin down four things:
- the tapped piece's Cube spread flips between straight and corner/back;
- "num" reads 2 of the 3 saved conversions;
- each of shootcubeFire, shootcubeIce and shootcubezhuagou appears as a clone within a bounded number of walks, polled every few frames;
- no "Error" appears in the log.